Today, pressing continue on the match summary after any battle drops the player back on the title screen. That breaks the flow: a league match should return to the league's results for that match, and an exhibition should return to the exhibition menu so the player can fight again. Other battles should still go to the title screen.

Right now BattleResultsState.Continue unconditionally calls NextState with INTRO and -1. So the summary's continue button, which MatchResultsDialog forwards here whenever the current state is BattleResultsState, throws away where the player came from. The battle's origin is kept in BattleMenuModel.Instance.Mode, so I can branch on that without new bookkeeping. The three league modes (LEAGUE_EXHIBITION, LEAGUE_CHALLENGED, LEAGUE_CHALLENGER) go to BATTLE_LEAGUE with BattleLeagueDialog.State.DigitalResults as the parameter. The three exhibition modes (custom, random, recent) go to BATTLE_MENU with MenuType.MENU_EXHIBITION. Anything else, training included, keeps going to INTRO.

I'm choosing a switch on the mode over giving each menu its own results state, since one state already owns the summary. Tournament results are unaffected: MatchResultsDialog sends those to the challenges menu itself. The tests should press continue for each mode and assert the state that follows. They should also check that the intro fallback still holds for the modes this switch doesn't list.